The test methods in the game and shop test classes carry numeric prefixes such as J1_ through J10_ in front of otherwise descriptive names. The numbering is already inconsistent: two different tests both start with J8_. It also sorts badly in test runners, where J10 lands next to J1, and it tells a reader nothing the rest of the name doesn't already say. I want the prefixes dropped so each test is identified only by its descriptive name. The tests themselves, their data and their assertions should stay exactly as they are.

Right now every test method in GameTests and ShopTests has a J-number prefix followed by a readable description. For example, J1_StartShowsOneRandomSceneAndTheChosenBall, J4_CoinPickedUpCountsAndIsDestroyed on a theory with InlineData rows, and J10_CardFlipsWithSoundAndImageHidesAgain. The descriptive part already says what each test checks. The prefix only adds an ordering, and that ordering is wrong: J8_MagnetRunsOutAfterTenSeconds and J8_BarAndLogoPlacedByOtherTimers share the same number. Test explorers sort names as strings, so J10 appears before J2, and the sequence doesn't hold up even as a reading order.

One option is to fix the numbering: give BarAndLogoPlacedByOtherTimers its own number, shift the shop tests along, and perhaps zero-pad so J01 to J11 sort properly. That would patch the symptom, but the problem would come back. Every test inserted in the middle would mean renumbering everything after it. The numbers don't map to anything the test code relies on. Execution order in xUnit doesn't follow method names anyway, so the prefix never controlled ordering. Dropping it removes a piece of bookkeeping that has already gone stale, and the descriptive names are left to do the work they already do.

The change is a pure rename. I leave the [Fact] and [Theory] attributes, every InlineData row, the parameter lists and the method bodies untouched. That includes the setup in the magnet test that moves the ball to (3, 10), the timer logo and bar position expectations, and the shop ordering strings. After stripping the prefixes I need each name to stay unique within its class, because a collision between methods with different parameter lists would compile as an overload rather than fail as a compile error. In GameTests the names become StartShowsOneRandomSceneAndTheChosenBall, CounterShowsCoinsCollected, GoShopLoadsTheShop, CoinPickedUpCountsAndIsDestroyed, MagnetMakesTheCoinFlyToTheChosenBall, EnemyDiesOnlyByAttackOrCyborg, GravityPickupFlipsGravityAndSecondFlipsBack, MagnetRunsOutAfterTenSeconds and BarAndLogoPlacedByOtherTimers. All of these are distinct. The two former J8 tests are no longer tied together by a shared number. In ShopTests, BoughtBallsMoveToTheirPlacesOthersStay and CardFlipsWithSoundAndImageHidesAgain are also distinct.

The main risk sits outside this file. Anything that selects tests by name would stop matching once the prefixes are gone. That includes a CI filter on the fully qualified name, a script that runs only the "J4" tests, or documentation that refers to a test by its J-number. The same goes for any reflection-based lookup of method names in a helper, or a checklist that cites these identifiers. I don't know whether such references exist, so I still need to search the project for the old names and for J-number patterns before finalizing. Theory display names will also change in reports, since they include the method name plus the inline arguments. A dashboard that tracks test history by name will therefore treat these as new tests.

Nothing about game behaviour changes, so no new assertions are needed. What I want to confirm is structural. The project still builds. Test discovery finds the same number of facts and theory cases as before, including every InlineData row for the coin, enemy, timer and shop theories. Every test still passes with the same outcome it had under its old name.

If it later turns out the J-numbers mapped to some external requirement list, a comment or trait would carry that link better than a name prefix. Nothing in these tests suggests that's the case, though, so I'm not adding one now.